Full-cut promotions ("spend X, get Y off") cannot be taken from the back office. The till only applies threshold rows kept in its own local table with lower and upper limits, and nothing fills that table from head office. So a store gets no cut unless someone enters the rows by hand. The back office's full-cut rules for each store should come down with the other base data during sync. A bill, after its promotion and special-price amounts are taken off, should then get the cut of the highest rule it reaches. This keeps tills in line with head-office pricing.

Today PromotionService.CheckFullCut takes the bill total and subtracts the promotion and special-price amounts. It then looks in prodfullcut for the head store's row for this store whose lowerlimit..upperLimit range holds the result, and returns that row's CutAmt. Those rows only exist if someone inserts them locally; the current test does exactly that with a raw SQL insert. The back office describes a rule differently: a FullAmt threshold and a CutAmt, with no upper bound. So the data has to be downloaded, and matching has to change from "range contains" to "the highest FullAmt not above the net amount". I could convert each rule into a lower/upper row at download time. But the upper limit would have to be made up from the next rule, and it is probably simpler to pick the best rule reached.

I'll add a full-cut step to the sync, next to tables and printers, using the same request/update pairing as CheckPrinterInfo/UpdatePrintInfo, e.g. ClientSynRequest.CheckFullCutInfo with CompareSynVersion.UpdateFullCutInfo. It should replace the store's local rules rather than add to them, like the printer download. The sync window's step list needs a "满减" entry so real installs pull it. Rules of another store (a different SID) must be ignored.

The test moves from TestDb to BackOfficeTest so it can seed the fake server's BI_FullCut table. It seeds rules 100→10 and 150→30 for SID 5 / SPID 2, plus a 100→50 rule for SID 6 that must not apply, and then runs the download. A bill of 120 should give 10, because the rule it reaches is picked and not the largest rule. A bill of 200 gives 30. A bill of 120 with 5 and 20 taken off nets 95, which is below every threshold, so the cut is 0. That also confirms the deductions happen before matching.